The daily-task intro panel fills up to three rows with each task's icon and localized text, but its local variables are named dailyTaskInfo, dailyTaskInfo2 through dailyTaskInfo6. These numbers track the order of declaration, not which row a task fills. So a reader has to count to find which task goes into intro_1, intro_2 or intro_3. As part of a wider cleanup of unclear local names across the project, these should get names that say which task each one is. How the panel looks and behaves must not change.

The method branches on localTaskList.Count. With one entry it fills intro_1_icon and intro_1_text from the task at localTaskList[0], then deactivates intro_2 and intro_3. With two entries it fills the first two rows and deactivates intro_3. In every other case it fills all three rows from indexes 0, 1 and 2. Each branch looks up DailyTaskMgr.Instance.dailyTaskInfoList by the index held in localTaskList. It sets the row's sprite from the entry's icon and its text from intro indexed by GameSettingMgr.singleton.language.

Nothing is wrong at runtime. The problem is readability. The locals run from dailyTaskInfo to dailyTaskInfo6 across the three branches. The same position in the list, for example localTaskList[1], is dailyTaskInfo3 in one branch and dailyTaskInfo5 in another. The suffix says nothing about which row a value feeds. That makes a copy-paste slip, such as writing intro_2 from the wrong variable, easy to miss in review. Other files in the same sweep are getting the same treatment: gameObject, component, num, li1 and li2 become names that describe the value.

I will name the locals by position: firstTask for localTaskList[0], secondTask for [1] and thirdTask for [2]. Each branch is its own block, so the same name can be declared again in every branch without a clash. A given position then reads the same way everywhere. The code suggests a bigger alternative: collapse the three branches into a loop over arrays of icons, texts and row objects. That would change the structure and the control flow. It is not a naming pass, so I am keeping the branches as they are and only renaming.

The edge cases stay exactly where they are, because no logic changes. The existing comment says the final branch reads indexes 0 to 2 and needs at least three entries. An empty list or any count other than 1 or 2 falls into that branch, so it still depends on that. The comment about rows only ever being deactivated, and never reactivated, also still describes the code accurately. I am leaving both comments untouched, since the rename does not make either one less true. Whether the reactivation behaviour should change is a separate question from this cleanup. I am not deciding it here.

Nothing outside the method has to change. The renamed identifiers are locals only. The fields intro_1_icon, intro_2_text and intro_3, and the DailyTaskMgr API, keep their names. No serialized field or inspector binding is affected. I still need to confirm that no new name shadows a member of the enclosing class. In particular, I should check that there is no field or property called firstTask, secondTask or thirdTask that the branches meant to use.

A test should pin down that the panel output is the same as before. For lists of one, two and three entries, each intro row should get the icon and the language-specific intro of the task at the matching position in localTaskList. For one entry, intro_2 and intro_3 should end up inactive. For two entries, only intro_3 should end up inactive. Beyond that, a clean compile is the main check: it shows that no reference to an old name was missed and that the reused names do not collide.